StageController exposes several cryptic alias properties: ggr and ggq for bossList, gfr for primaryUnit, gfs for Hero, and ggo for RunStats. Call sites that use them are hard to read and hard to search. These aliases should go, and every caller should use the clearly named members instead.

StageController already forwards many properties to the same few fields. ggr and ggq both return bossList, gfr returns primaryUnit, gfs returns Hero, and ggo returns RunStats. Their names say nothing. In SkillProjectile, the loops over ggr and ggq read as if they walked two different lists, but both walk bossList. In CountdownSequence, ggo hides the fact that the wave and level values come from RunStats. I plan to delete these five aliases and point every caller at the underlying member directly: bossList, primaryUnit, Hero, RunStats. Renaming the aliases to something readable is another option, but it would add more duplicates to a class that already has plenty.

The known callers are CountdownSequence (gfr, ggo), PopupBase (ggo) and several SkillProjectile loops (ggr, ggq). Other files probably use these aliases too, so I still need a project-wide search, including for gfs. Behaviour should not change, because each alias returned exactly the member it is replaced with. Loop bounds such as starting at index 1 stay as they are. A build with no missing-member errors is the main check. A test could pin down that the defense-mode label still shows the values from RunStats.mio and mip.